Villa roofs are built with two tiled slopes that meet at a ridge running the full length of the block. A hipped roof would slope on all four sides. The flag that records whether this sloped roof was built, and the comment beside it, still call the roof "hipped", which misleads anyone reading or extending the roof code. The naming should describe the roof that is actually produced. Rendering must not change.

For villas (kind 'v'), the code looks for the best bounding rectangle. If the footprint's signed area covers more than 0.8 of that rectangle's area, it sets the flag and builds a sloped roof along axisU and axisV. Each slope runs from an eave edge at eaveY up to the ridge at ridgeV, at eaveY + rise. The ridge spans from eaveU0 to eaveU1, so it stays the full length of the block and does not shrink to hip points. Each slope is emitted twice with opposite winding, and the tile colour depends only on whether roofIdx is zero. The result is a gable. When the flag stays false, RoofCap puts a flat cap on the block. So the word "hipped" in the local flag and in the comment names the wrong roof form.

I could make the roof truly hipped by adding end slopes, but that changes the geometry and the look of every villa. The code's intent, two slopes and a full-length ridge, is clear and works. The fix is to rename the flag to `gabled` and correct the comment. Behaviour stays exactly the same.

The flag is local to this method, so the rename covers its declaration, the assignment inside the area-ratio branch, and the `!gabled` check before RoofCap. I still need to search the rest of the project for any other comments or names that say "hipped". A test should confirm that the mesh output is unchanged. Blocks above the 0.8 coverage ratio should still get the two-slope roof, and blocks at or below it should still get the flat cap.